The list of sources loaded from the database can contain the same source more than once. When one source has items on more than one storage, its rows are not consecutive in the query result, because they are sorted by storage first. The source is then loaded and added again each time its rows reappear. Each source should appear exactly once, in the position of its first occurrence, whatever storages its items sit on.

The loader selects SourceID from SourceItem joined with Storage, filtered by storage type, item type and mode, and by online state when offline sources are excluded. It orders the rows by Storage.NumUser, Storage.Name, Storage.SerialNumber and then SourceItem.Num. While reading, it builds a Source only when the ID differs from the previous row's, tracked in tmpSourceID. That deduplication only works when all rows of one source are adjacent. The comment I am about to drop already admits that this holds only if a source's items sit on one storage. With items on two storages, the rows for source A, then B, then A again produce A twice. Each duplicate also pays for another LoadFromDB call.

I'll keep a list of the IDs already added and skip any row whose ID is in it. First-seen order is preserved, so the result still follows the storage/Num ordering of each source's first row. I considered adding DISTINCT or GROUP BY to the SQL. That would fight the ORDER BY on non-selected columns and would probably change which position a source lands in, so I'm leaving the query alone. List.Contains is linear, but the source counts are probably small. tmpSourceID stays, assigned as before. The comment needs updating to describe "not seen before" instead of "differs from the previous row". A test should put one source's items on two storages, with another source in between, and check that it appears once, at its first position.